The comments above the test classes and test methods open with tags such as "Job 11:", "Jobs 9-13, 58 (issues 54, 57, 60):" or "(issue 13)". These numbers point outside the code, to a list most readers of the tests don't have. They tell a reader nothing about what a test checks, and they go stale once that list changes. Each comment should describe only the behaviour its test pins down, in a plain sentence. This applies to the chart tests and to the other test classes that carry the same tags.

In ChartsTests, nearly every test has a comment that begins with a job tag. LiveChartsOpen... and LiveTickChartCountsQuotesIntoBars open with "Job 11:", ExcelSheetOpensAsAChart with "Job 10:", QuoteListRowClickMovesTheLinkedChart with "Job 23:", and PatternRecognitionMarksTheEngulfingBar with "Job 20:". The class comment says "The chart jobs (issue 13) run from the main window". The test that closes a changed chart carries the longest tag: "Jobs 9-13, 58 (issues 54, 57, 60):". After each tag comes a sentence that already says what the test checks. The number adds nothing to that sentence, and it means something only to someone holding the list it refers to.

The cause is that the comments mix two things: what the test checks, and where the work came from. The behaviour part belongs in the code. The bookkeeping part probably belongs wherever that list is kept. It is already wrong in places. Tests are grouped by file, not by job, so one class holds jobs 9 through 13, 17 through 20, 23 and 58. The closing test claims six jobs and three issues at once. A reader cannot check any of these numbers from the code.

I could replace the numbers with something else, such as trait attributes on the facts or a mapping table. That would keep the references alive in another form. The task is to drop them, not to move them. I also considered rewording the comments themselves, but they already read well once the tag is gone. So the smallest honest edit is to delete the prefix and capitalise the first word of what remains. "A live chart at 3 Tick counts its quotes…", "An Excel sheet opens as…" and "Pattern recognition marks…" each read as complete sentences then. The test names and bodies stay as they are.

A few cases need care. In the class comment, "(issue 13)" sits in the middle of a sentence. Only the parenthesis goes, and "The chart jobs run from the main window…" still reads correctly, because "jobs" there is an ordinary word. The closing test's multi-job tag has to go whole, range and issue list together, and the sentence must still start with a capital. Comments on helper methods, such as the one on Advisor(), have no tag and stay untouched. The same tags appear in MainWindowTests, PortfolioPanelTests and MainWindowJobsTests. Examples there include "issue 15", "jobs 53-57", "Job 53:" and "Jobs of issues 15 and 25". Those get the same treatment so the convention doesn't survive in one file only. MainWindowJobsTests needs a small rewrite to "Jobs that run as the user runs them". Other test files may carry such tags too, so I'll search the test project for "Job " and "issue" in comments before calling this done.

Nothing executable changes. No identifiers, asserts or attributes are touched, so test discovery and results should be exactly as before. I'll make sure each edited block still starts with "//" on every line. The wrapped continuation lines under the shortened first lines stay as they are, which leaves some lines shorter than their neighbours but is harmless.

No new test is needed, since behaviour does not change. The check is that the test project still builds and the same set of tests runs and passes. A search of the test sources should then find no remaining "Job N:" prefixes or issue numbers in comments.